The dock forms in JalleRix.MedDoc still point at the old MelvaRia.WinFormsUI.DockSuite docking library, which the project is moving away from. DateTimeForm needs to use the WeifenLuo.WinFormsUI.Docking library, like the other dock forms. It should keep the same auto-hide hint and allowed dock areas, so the panel behaves as it does today.

The DateTimeForm constructor sets ShowHint to DockState.DockRightAutoHide and allows DockAreas of DockLeft, DockRight, DockTop and DockBottom. It refers to these through fully qualified MelvaRia.WinFormsUI.DockSuite names. The project is switching its docking library to WeifenLuo.WinFormsUI.Docking, and the sibling dock forms are changing their constructors the same way. Leaving this form on the old namespace would break the build once the old reference goes. Keeping the fully qualified style, and not adding a using directive, keeps the edit small and consistent with the other forms. Nothing else in the constructor changes: the right auto-hide hint and the four dock areas stay as they are.

I assume the base class, built on medDocCtrl, now comes from the new library, since these properties live on it. That still needs a check. A quick test should confirm that the form opens auto-hidden on the right and can be docked to all four sides.